The profiler calls throughout the crowd LOD code pick their timing slots by bare numbers: 0 for tiering, 1 for part refreshes, 2 for the impostor bake tick, 3 for the animator budget loop, 4 to 7 for the stages of the impostor late update, 8 for network packet handling, 9 for state creation. It is impossible to tell from a call site which section it measures. Matching begin and end calls are easy to get wrong, and any report has to be checked against the code by hand. Each call site should name the section it measures, and the timings and slot assignments must stay exactly as they are.

Today every Prof.B and Prof.E pair in this file passes a literal integer. In the update path, tiering runs under 0 every 0.25 s. The impostor tick, which gets 4f in bench mode and 2f otherwise, runs under 2. RateLoop or BudgetLoop runs under 3, depending on S.Anim. Creating a PState for a new player uses 9, and both RefreshParts call sites, the first init and the periodic heavy refresh, use 1. The impostor LateUpdate path uses 4 for clearing and filling m_imp plus BeginFrame, 5 around the parallel Compute, 7 around moving dormant transforms to the draw pose, and 6 around Submit. The packet handler in the networking code uses 8. Nothing ties a number to its meaning except memory, and the numbering does not even follow execution order: 7 comes before 6.

I plan to give Prof named constants and use them at every call site, keeping each slot's current number. The names are Tiers, Refresh, ImpBake, Budget, LatePre, Par, Coll, Submit, Net and Create. I don't want an enum, because B and E probably take an int index into arrays. Named int constants let the call sites read clearly without touching those signatures or whatever reads the slots out for display. I also don't want to renumber the slots into execution order. Any output or label table that lists them by index would silently shift. The Prof class itself still needs a look, to confirm how it labels each slot and that the numbers I give the constants match those labels.

Some pairs need care. In the heavy-refresh branch, the begin and end around the impostor-or-parts refresh must both become Refresh, including when the branch goes to RefreshImpostor, which was already timed under 1. In the network handler, the early return when ZDOMan.instance is null has its own Prof.E before returning, and it must use the same constant as the closing one. The late-update stages are wrapped in a try with a catch that only logs. If something throws mid-stage, the E is skipped. That was true before, and renaming does not change it.

The companion edits follow the same idea of replacing repeated literals with the name they duplicate. The voice playback uses VoiceChat.Rate instead of 24000 for the clip rate and the jitter target. The effect and fragment token buckets now start from FxPerSec and FragPerSec instead of restating 40 and 15. For the buckets this also means that if the static rates are changed in code, the start stays equal to capacity, as the doc comment says. The 12000 cap in the voice code stays a literal.

Nothing outside the profiler call sites should behave differently. The scheduling, the bench budget argument, the S.Any early return placement and the anim mode checks all stay as they are. The only risk is a typo that maps two sections onto one slot, or a B and E that no longer match.

A check should confirm that each constant equals the integer it replaces: Tiers 0, Refresh 1, ImpBake 2, Budget 3, LatePre 4, Par 5, Submit 6, Coll 7, Net 8, Create 9. It should also confirm that a profiler report taken afterwards shows the same sections with the same labels. A simple grep that no Prof.B or Prof.E call still takes a numeric literal would catch any site I miss.